In the invite-code share modal, the code that captures the invite image and shares it carries redundant local variables: one that is declared and never used, and one that only aliases the texture. Tidy these away so the snapshot-and-share flow reads clearly and compiles without unused-variable warnings. Behaviour must stay the same.

In ShareCodePressed I declare rt from inviteImage.rectTransform, then ignore it and pass inviteImage.rectTransform directly to TakeSnapshot, so rt is dead and likely raises a compiler warning. Inside the snapshot routine, image is just another name for texture, and only EncodeToPNG is called on it before Destroy(texture). Keeping two names for one object makes it easy to misread the order and think the PNG is encoded from something other than what gets destroyed.

I delete rt and keep the direct argument rather than switching the call to use rt. Either works, but the inline form is already what gets passed. I also drop image and call texture.EncodeToPNG(). Encoding still happens before Destroy, so the bytes written to the persistentDataPath file do not change. Nothing else references these locals. There is nothing new to test, so I only need to confirm it builds and that sharing still writes and sends the PNG.